On a fresh install the app cannot get the user's company, because every request is rejected with "公司编号不能空" while the company id is still empty. This includes the getappuser call, which is the one that fetches it. The lookup needs to go through without a company id. When it returns nothing, it should report failure rather than crash.

The shared request path sets loading, then throws if me.UserId or me.CorpId is empty. getappuser sends through putAsync with "getappuser" and then copies the user's name, company id (from the 浏览器 field) and company name onto me. A device with no CorpId yet can therefore never populate it: the guard throws first, so the check is circular. I'll exempt only this method by comparing method against "getappuser" in the CorpId check, and update the comment to say why. Dropping the check for everyone would let other calls go out with no company. Adding a flag parameter would mean touching every caller for one special case. The UserId check stays for all calls, getappuser included.

Once the call can actually go out, putAsync may come back with null, probably when the device isn't registered. Reading user.UserName would then throw. So I'll return false before touching me, leaving NickName and CorpId as they were.

A test should cover three things. getappuser with an empty CorpId sends the request. Any other method with an empty CorpId still throws. A null result returns false and leaves me unchanged.